The scene-loading code relies on names that are unclear or collide. The main game object shares its name with the `Game` namespace, so calls need `global::` and are fragile. `PathUtility.fmo` is one opaque name for two unrelated jobs: normalizing a path and clearing cached state. Some type references are ambiguous. I want these spelled out with clear, unambiguous names across the loaders and asset-bundle code, so the project builds reliably and readers can tell what each call does. Runtime behaviour must stay exactly the same.

Right now the scene manager starts its coroutines through `global::Game.Instance`. Other files inside `Game.Core` write plain `Game.Instance`, which probably resolves against the `Game` namespace rather than the game class and only works by accident, if it works at all. `PathUtility.fmo` is overloaded. The no-argument form is called from `ReleaseCommonServices` to clear cached state. The `(path, bool)` form normalizes a path before `AssetBundleManager.LoadFile`. One name for both makes every call site hard to read. `PooledByteBuffer` in `RequestSceneType` is unqualified, and it probably clashes with another type of that name. `StringTable.Instance.Cleanup` is easy to confuse with `Localization.StringTable`, which the same file uses for `lut()`.

Rather than adding more `global::` qualifiers or aliases at each call site, I'm renaming at the source. The game class becomes `GameMain`. `fmo` splits into `ClearCache` and `FormatPath`. The cleanup target becomes `VersionStrings`, and the buffer is qualified as `App.PooledByteBuffer`. In the asset-bundle manager, the nested `Clear3`/`Clear4`/`Clear5` methods become `Reset`. That works because each is defined in its own nested class, so the shared name can't collide. Every caller has to move together: the bundle manager, the resource initializer, the module copier, the image loader, and the click loader (whose `using Callbacks2` becomes `Callbacks`). Comments that still mention `fmo` need a look too.

Nothing should behave differently. The `bool` argument to path formatting keeps its meaning, and the `GameScene` branch still writes the short 20041 into a buffer of size 2, sends it, and releases the buffer. Beyond a clean build, a test should check three things: `LoadScene` still starts its routine, the asset lists still load one after another, and `ReleaseCommonServices` still clears the path cache and the string cleanup in the same order.